The cycle start logic in the BLLibrary scheduler gives up after a fixed number of retries, and that number is written as a bare 3 in each of the three places that start or restart a device cycle. Other parts of the library hard-code the same kind of retry limit. The limit should be defined once and named, so it is clear what it means and can be tuned in one place without the start paths drifting apart.

Today each of the three cycle-start paths does the same thing. It looks up the device's retry count in _TentativiCiclo and calls Imposta with the device Guid and dtVariabili. It then treats the attempt as done when Imposta returns 0 or iRetry >= 3. In that case it calls _dispositivi.AggiornaCiclo and removes the device from _TentativiCiclo. The 3 appears three times in this file as a literal. The same style of literal 3 also turns up in the send and polling loops of other files that I'm converting to a TENTATIVI constant. I'll replace the literal here with a TENTATIVI_CICLO constant, which probably still needs to be declared at 3 in this class. It is a separate name from TENTATIVI because the cycle retry counts scheduler passes, not bus sends. The two limits may reasonably diverge later.

The comparison stays >=, so with TENTATIVI_CICLO at 3 the behaviour is unchanged. A device whose Imposta keeps failing is still marked as cycled once its count reaches the limit, and the restart and first-start differences around OnAggiornaStatoCiclo are untouched. A test should pin that a persistently failing Imposta leads to AggiornaCiclo exactly when the retry count reaches the constant, and that an Imposta returning 0 does so at once. It should also check that the entry leaves _TentativiCiclo in both cases.